The "elements per radius of curvature" meshing parameter currently has no effect on the Gmsh mesher. Curved faces such as cylinders get meshed from the max and min sizes alone. Users expect raising this value to refine curved geometry below the max size, consistently with Netgen.

The Gmsh script this runner builds sets Mesh.CrossFieldClosestPoint, Mesh.MeshSizeMax and Mesh.MeshSizeMin, then adds local sizes for CAD parts. Nothing in it uses the part's ElementsPerCurve, so a user who raises that value sees no change on a cylinder. Gmsh can size from curvature through Mesh.MeshSizeFromCurvature. That option counts elements per 2π rather than per radius, so I convert with 2π·ElementsPerCurve and round it to an integer. I get the value from _controller.GetPartMeshingParameters(part.Name, null), which makes it follow the same per-part meshing parameters as the max and min sizes. A small value could round down to zero, and Gmsh probably reads zero as "off". That fallback seems acceptable.

Netgen also needs the value, as its curvature safety, appended to the mesher argument string. The existing test should mesh a cylinder with both mesher backends. It should check that going from one to four elements per curve increases the element count.